The ticket summary page's controls carry numbered placeholder IDs. The refresh buttons are btn_Refresh5, btn_Refresh6 and btn_Refresh7, and the per-type summary label is Label1. The page works, but nothing in those names says which panel a control belongs to. That makes the code-behind handlers and the page tests hard to read and easy to wire to the wrong grid. Each of these controls should have an ID that names its panel: the status summary, the per-type summary and the comments section. Refresh behaviour should stay exactly as it is.

The page's designer file declares btn_Refresh5 next to lbl_Concentrado and gv_Concentrado. It declares Label1 and btn_Refresh6 inside up_ConcentradoTipos, next to gv_TicktesPorTipo. It declares btn_Refresh7 near lbl_Crear and ddl_Categorias. In the code-behind, btn_Refresh5_Click rebinds gv_Concentrado and btn_Refresh6_Click rebinds gv_TicktesPorTipo. The names are numbered leftovers, so each handler's name says nothing about which grid it refreshes. I am renaming them to btn_RefreshConcentrado, btn_RefreshPorTipo, btn_RefreshComentarios and lbl_ConcentradoPorTipo. That matches the existing lbl_/gv_ naming by panel. I am leaving gv_TicktesPorTipo alone despite the typo, so this stays a rename of only the vague IDs.

The designer fields only mirror the markup, so the markup IDs have to change to the same names. Every OnClick attribute has to point at the renamed handlers. In the code-behind, btn_Refresh5_Click and btn_Refresh6_Click become btn_RefreshConcentrado_Click and btn_RefreshPorTipo_Click. There is probably also a click handler for btn_Refresh7. I need to check whether one exists and rename it too. I also need to search the code-behind and any script for leftover references to the old names and to Label1. A missed reference in the .aspx breaks at page compile time or at postback, not when the project builds, so grepping for them matters.

The integration test posts back by control ID. It has to send btn_RefreshConcentrado and btn_RefreshPorTipo. It should keep asserting that each refresh requeries only its own summary. After the insert, refreshing the status grid shows Cerrado at 2 while the per-type grid still shows Consulta at 1. Refreshing the per-type grid then shows Consulta at 2. That confirms the new IDs still reach the right handlers.